Each time this panel is shown, the diamond button gets another click listener, and the listeners from earlier shows are never cleared. After the panel has been opened several times, one click runs the purchase or reward path several times. One click should act once.

Right now the show routine re-enables m_BtnDiamond's PopButton and sets m_TextReward. Then, if CheckButtonEnable() passes, it adds a fresh lambda to m_BtnDiamond.onClick, which plays the click sound and goes on from there. Nothing in this class ever removes that listener. Every show stacks one more handler, so a single click runs all of them, and they may also repeat the diamond spending. There is a second problem: a listener left over from an earlier show where the button was enabled still fires after a later show in which CheckButtonEnable() fails.

I'll call RemoveAllListeners on onClick before the check, not inside it. That way a show that leaves the button disabled also clears the old handler. Clearing everything is fine only if nothing else registers on this button, and I still need to confirm that. The alternative is to add the listener once in initialisation, but that would mean reworking how the lambda gets m_Reward and the check, so clearing per show is the smaller change. A test should open the panel twice, click once, and check that diamonds and reward change exactly once.